Component tests such as SpreadDataGridTests and GallenoPermissionDialogTests each register the shared snackbar and message box services by hand. Whenever the shared service set changes, every test class has to be edited. Tests should get the same shared services the app gets, from one place.

Right now the SpreadDataGridTests constructor registers ISnackbarService with the fully qualified Lanletro.Shared.Services.Snackbar.SnackbarService and IMessageBoxService with MessageBoxService, both scoped. GallenoPermissionDialogTests repeats the same two lines. Both depend on the service namespaces only for this. If a shared component ever needs one more service, each test breaks on its own. I'd rather call AddSharedServices from Lanletro.Shared.Extensions. The app probably uses it as well, so the tests stay in line. This beats a common base-class helper, which would still copy the registrations by hand.

I'll swap the two using directives for the Extensions one, and in the Galleno test make the call before its own client registrations. I still need to check that AddSharedServices covers both services with a lifetime that suits bUnit, and that nothing it adds clashes with MudTestContext's setup. The current tests that render the grid and the dialog should pass without changes.